The About screen's read-aloud does not reliably speak in US English. The language is requested while the text-to-speech engine is still starting, so the choice may not take effect. Speech should be in US English every time the About text is read, and a test should confirm it.

Today the speech code creates a TextToSpeech engine in ZaldeLioConstants.speaker and calls SetLanguage(Java.Util.Locale.Us) right after construction. The engine starts asynchronously, and a comment there already says calls made before it is ready can fail. So the language request can be lost and speech falls back to whatever the engine defaults to. The fix is to move SetLanguage into OnInit, inside the success branch, just before the replayed Speak. Setting it in both places would be redundant. Setting it per sentence elsewhere is unnecessary, because OnInit runs once the engine is usable.

The About test in this file already taps the speaker button and checks the spoken sentences. Right after that, I'll assert that speaker.Language is the US locale. The test needs a using for the ZaldeLio namespace to reach ZaldeLioConstants. Assert.Same probably works only if the test speaker hands back the same Locale instance. If it doesn't, Assert.Equal is the fallback.